After the player's plane is destroyed and the game shows its game-over text, any enemy that is still spawned or created later throws a null reference, and the errors spam the console. Enemies should keep running quietly after the plane is gone, with nothing printed to the error output.

Right now Burst looks up the object tagged Player in Awake and calls GetComponent on it directly, so an enemy created after the plane is destroyed crashes there. Even if Awake succeeds, Update reads play.bomb_open every frame. If the plane goes away, that read fails too, and the field is never refreshed. I want both spots to tolerate a missing player. Awake should store null when no Player is found, and Update should skip the bomb check when play is null while still dying at hp <= 0. I'm not re-finding the player each frame: once the plane is gone no bomb can reach this object, so a null field is the right steady state.

Spawners also probably need to stop at GameOver so new enemies don't keep appearing. The test should place an enemy1 prefab after game over, wait, and assert that nothing is written to the error stream.